The built-up scenes used by the game tests are missing objects the game expects, so several jobs cannot be run the way a player would run them. The town has no King's Defense flag or squad setup. The map lacks the other cloud buttons, the PvE activity panel and the PvP win/loss logs. The fight scene has no ground to tap, no replay and no player-info view. There is no PvP loading screen and no family map scene at all. Each of these scenes should carry the objects its screens reach for, wired to each other where the game links them.

Each scene is built from a table of object paths and parts. For each path, the root is made with PlayerLoop.Placeholder, the child is found by name, and every part goes through Apply. Apply handles three kinds of part: a bare name adds that component; "tag=", "position=" and the like set what they name; "Type.field=value" fills a field. For array fields, each comma-separated name is a child of the object itself, and the code takes that child's component of the element type, or of a subtype named exactly like the child. That is enough for the present tables, but not for the objects I need to add.

Three gaps stop me. First, some fields point at another scene object rather than a child. FlagController.GameObjectHandle must be the BuildingTipCanvas, and UIFamilyMapRoot.uiPanels must be the four family canvases, which are roots of their own. Second, the fight scene needs a ground with a real BoxCollider at scale 400 by 0.01 by 400, so a tap lands on it. A placeholder fills in made-up content, and I want this root kept as it is. Third, a whole family_map scene is missing. The town also lacks the squad bridge, and PvP loading, the map and the fight scene lack their panels.

For references to other objects I add a leading "@" on the value, meaning a path from the scene root found through Find. For a single, non-array field, the placeholder has already put a blank child there for that field. I destroy that blank object when the field holds a component, then set the field to the first component on the target that fits the field's type. For arrays, each item may carry its own "@". The subtype lookup now matches only the last path segment with the "@" trimmed. That lets "@UIFamilyPveCanvas" find its type, and lets nested names like "Hero0/Icon" or "Res2/Name" fall back to the element type. Before, a name with a slash could never match a type. For the ground, a bare "plain" part makes the root an ordinary new GameObject, and Apply skips that part. I considered a separate table of plain roots, but a marker in the parts list keeps each object described in one place.

Order now matters, because "@" targets must exist when they are looked up. For that reason FamilyMapRoot appears twice: once to create it with its Canvas and UIFamilyMapRoot, and again after the four family canvases to fill uiPanels. Flag names BuildingTipCanvas, which must be made before Flag in the town list, and the squad panels name ShowNowSettingPnl, which comes first under SquadCanvas. Apply still assumes the field exists and that the value is non-empty, as the array path already did, so a misspelt field name fails loudly instead of being skipped.

The map's squad canvas gets the same four panels as the town's, with the three list panels hidden at start and the resurrection panel hidden. Fight gains ActivityKingDefenseFightScriptManager on FightManager, and init gains FightCommandPlayer. The prefab field tables grow and the job tests move to clicking through the town alongside this, so those tests lean on these scenes.

Tests should pin down the following. Loading family_map leaves uiPanels holding the four canvases in order, with no stray blank child under FamilyMapRoot. The flag's GameObjectHandle is the BuildingTipCanvas component. Land carries only what was asked for, with its collider in place. The PvP log arrays fill from Hero0 to Hero7 and Res0 to Res3 with components of the element type.